Building an arc axis on a public grid returns success when it builds nothing. If two crossing grids meet the base grid at the same point, no arc grid is made, yet the command reports success and keeps the grids it deleted. It should report failure so the surrounding transaction rolls back and the user's grids are restored.

Today the public-grid path in the creator calls CreateLineAxis and then CreateConnectArcAxis, and it ignores what CreateConnectArcAxis returns. When two crossing grids cross the base grid at one point, the arcs between them have no span, so no arc grid comes out. Even so, the code carries on, gathers the radial lines for naming, and returns Result.Succeeded. The crossing grids are deleted inside that step, so the user loses them and gets nothing in their place. I check for a null return from CreateConnectArcAxis and pass null upward. In the caller, the branch that handles the returned element set gets an else that returns Result.Failed. That way the transaction around it rolls back, and I don't have to undo the deletions by hand.

The test sets up base grid "1" and three crossing grids, A, B and C. A and B both meet grid 1 at the origin. It runs CreateByPublic inside a transaction with one angle entry and asserts Result.Failed. This pins down that the degenerate case fails instead of reporting success.